Unary minus and bitwise invert are not treated as unary operators by the expression compiler. As a result, expressions such as a negated value or an inverted integer are mis-parsed or rejected. Both should parse and evaluate like the other prefix operators, such as increment and decrement.

The static setup in the Quasar.Compiler.Expressions namespace fills lookup tables indexed by OperatorTypes. is_zero_operator covers things like OP_NMF and OP_PLSR. is_unary_operator currently flags OP_INCREMENT, OP_DECREMENT, OP_SPREAD and whatever follows. OP_NEGATE and OP_INVERT are missing from that table, so any code that asks whether an operator takes one operand gets "false" for them. The parser or evaluator probably then treats them as binary, or fails to handle them at all. The smallest fix is to register both in is_unary_operator next to the existing entries. That keeps a single source of truth, rather than special-casing them wherever operand counts are decided.

The lexer still needs checking. Something has to map a leading minus in prefix position to OP_NEGATE rather than binary subtraction, so that "a - b" keeps working. The same check applies to whichever token produces OP_INVERT. Codegen or the evaluator may also need handlers for the two operators. Tests should cover "-x", "~x", nested "-(-x)", and "a - -b", and confirm that binary subtraction is unaffected.